In the business-layer code that manages 贴吧看点 top-number ordering, a local variable is misspelled as `maxTopNumer` in two methods. Please correct it to the proper spelling so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

Two places in this BLL class fetch `info.GetMaxTopNumber(2000000000)` into a local named `maxTopNumer`, which drops a "b" from "Number". The first place compares it against 2000000000 to report that the 看点 numbers are full, and otherwise calls `UpdateTopNumber(id, maxTopNumer + 1)`. The second compares it with `numTop` to report "已经到达最后面". The misspelling does not affect anything, but it is inconsistent with `GetMaxTopNumber`, `ExistsTopNumber` and `UpdateTopNumber`, and a search for "TopNumber" misses these locals.

The fix is a plain rename to `maxTopNumber` at every use within each method: declaration, comparison and the `+ 1` argument. The variables are method-local, so nothing outside these methods needs changing, and no public name changes. I leave the comparisons, the 2000000000 constant and the message strings exactly as they are. Since behaviour stays the same, existing tests should need no edits. All that matters is that the file compiles with no leftover reference to the old name.